This file refers to members of LogSubjects and AlfaIconType that the shared enums probably no longer provide, so it does not build alongside the other updated callers. Report lookup failures should log under a general subject, and secondary-view nodes should keep their "SecondaryView.png" icon with a valid picture type.

Two places here use enum members that appear to have been dropped or renamed. When ms.ReportManager.GetReport(aViewEntry.Name) throws, the catch logs ex.Message with LogSubjects.EMMA. Execution then continues: a null report sets checkTag, and that flow stays as it is. The secondary-view node builder sets Picture to "SecondaryView.png" and PictureType to AlfaIconType.ITImage. Several other callers are moving their log calls to LogSubjects.General, so I use General here too rather than adding a subject just for this one catch. For the icon, I pick AlfaIconType.IT_CLASS as the replacement for ITImage.

One thing still needs a look. I have to check how PictureType is read when the node is rendered, so the same png still resolves under IT_CLASS and does not fall back to a default icon. I leave the direct assignment of SelectedNode in this builder alone. For tests, the project must compile against the current enums. A test should also confirm that a built secondary-view node has Picture "SecondaryView.png" and PictureType IT_CLASS. Finally, a GetReport failure should still lead to checkTag being set and must not propagate.